GetBin on clip attributes always returns an empty string, even for clips like "V:/default/clip1" where the bin is clearly "default". The bin name is needed. An event's type also cannot be set from outside SEventInfo, so GetTypeStr can only ever report "Unknown".

GetBin takes GetPath(), which keeps its trailing separator (for example "V:/default/" or "news\\"), and searches it with LastIndexOf. The search finds that trailing separator, so taking the substring after it yields nothing. I trim trailing '/' and '\\' first, so the search finds the separator before the bin name. After trimming, "V:/default" gives "default". For "news\\" there is no other separator, so the whole trimmed path is the bin, and the final fallback returns the path instead of "". For a bare clip such as "clip3", GetPath is "", which trims to "" and still returns "". Trimming handles repeated trailing separators as well.

The eType field in SEventInfo is private, and nothing I know of assigns it other than Clear. I make it public, consistent with strSource and strDestination, and update its comment. Tests should check GetBin for both separator styles, check GetTypeStr for ET_ADD, ET_UPDATE, ET_REMOVE ("Delete") and ET_RENAME, and check that Clear resets the type to "Unknown".